On the add lap infant page during check-in, the user fills in the infant's name, birth date and gender and picks the adult who holds it, but the add button does nothing. The infant never reaches the trip, so the adult cannot be checked in with a lap infant. Tapping add should do four things. It refuses an infant who would turn two before the last flight departs, with an explanation. It asks the user to confirm the infant's full name. It attaches the infant to the chosen adult in the trip being checked in. It then closes the page.

The page model's constructor sets up only PrivacyNoticeCommand and CloseCommand. AddLapInfantCommand is never constructed, so the button bound to it has nothing to run. The pieces it needs mostly exist already. AddLapInfantCommandCanExecute gates the form. ValidateLapInfantAge returns true only when the infant's second birthday falls after the local date of the last flight's departure. The alerts service offers both a generic alert and a lap infant confirmation modal. What is missing is the action that ties them together, plus the constructor wiring that passes the existing can-execute check.

I want the action to check the age first, against checkInModel.TripInfo. If the check fails, it shows the unable-to-add alert and returns. Then it builds the Name, trimming first and last names and trimming the middle name only when one is present. It formats that name for the confirmation modal. If the user declines, nothing in the check-in model changes and the page stays open so they can correct it. If the user confirms, I look up the selected adult in the trip's own Passengers by Id rather than mutating SelectedAdult. That way the infant lands on the object the rest of check-in reads. I set Infant with the birth date as yyyy-MM-dd, the gender code and PassengerAssociatedId. I also set IsWithInfant and add the adult's Id to PassengersWithInfantConfirmed, then close the page. The lookup uses First, so it needs System.Linq. It throws if the adult is not in the trip, which should not happen if the picker is filled from those same passengers, but I should confirm that. The passenger selection page probably needs its own AddLapInfantCommand wired to open this page, which I'll look at alongside.

A test should cover four cases. An infant turning two exactly on the departure day is rejected. A declined confirmation leaves the adult untouched. A confirmed infant appears on the right passenger with the flag and the confirmed Id set. The page closes afterwards.